After opening the Hero tab in the store, switching to the other model, and pressing Back, the hero no longer wears the outfit that was actually picked. The worn hat, sword and skin must be kept, both in the save and after a restart, so the set bonus stays active.

When the store screen pops, OnPop calls cs.UpdateFullModel(curentModel) and then destroys the preview object. The Hero tab lets the player look at another model, and browsing probably pushes that model's items into CustomizeController's current picks. Nothing restores the picks before leaving, so whatever was previewed last is saved as the worn outfit. I plan to re-apply, in OnPop, the five slots stored in GameController.main.modelItemSelection for modelPicked: hat, arming, legging, sword, skin, through the existing Change* calls. That selection table is the record of what is worn. The alternative is to undo every preview step by step, which is more fragile. I still need to check that the Change* methods save their pick and that the table is filled for the picked model.

The test seeds owned items, picks, and model 0's selection. It opens Store, then Hero, presses SharedButtons[2] (probably the other-model button), and presses Back. It then checks that PickedHat, PickedSword and PickedSkin are saved. After a restart it checks that hatPicked is 3, that setBonusActive is true, and that no errors were logged.